The CD rip dialog keeps polling the drive and rewriting its status label after it is closed. When a disc has no database entry, or the lookup fails, the track list can still show stale rows. Closing should stop polling, and an unmatched disc should list nothing.

The form starts a one-second timer (Interval 0x3e8) wired to statusTimer_Tick, and nothing stops it when the dialog closes, so the tick keeps writing to lblStatus on a dead form. Disposing the timer from a FormClosed handler ties its lifetime to the dialog without adding a field. In the lookup, listView.Items.Clear() only runs after the query has succeeded, just after helper.Read. The unsuccessful-query path returns before reaching it, which leaves old rows in place. Clearing straight after the lookup's exception handling means every failure path starts from an empty list. I move the comment about failed lookups to go with the clear.

For tests, open probably has to return the closed form so I can reach its controls. After closing, I blank lblStatus, wait 1500 ms, which is longer than one interval, and assert it is still blank. A new test writes a track with no database entry and asserts that the list view is empty.